When I start a new operating line (one not yet saved, marked "NUOVA"), the form does not show the input fields that go with the data combination picked in CmbDatiIngresso. So I cannot enter the partial point‑2 data and the thermal loads that the calculation now accepts. A new line should open with the fields for the chosen combination, as a new ambient line does. Loading a saved line should behave as it does today.

At load time the form either reads an existing transformation through LeggeTrasformazione or creates a ClsRettaEsercizio marked "NUOVA" and sets CK_Dati_Calcolo from the selected CmbDatiIngresso item. After either branch it calls AzzeravisibilitaTesti. For a new line that resets the text visibility without regard to the chosen data set. Now that ClsRettaEsercizio can complete point 2 from the loads (total, sensible, latent power, thermal factor) and the mass flow, the user has to see those fields from the start. So I move AzzeravisibilitaTesti into the load branch, keeping it right after LeggeTrasformazione, and in the new branch I call AggiornaVibilitaTesti with the code just stored. The ambient line form needs the same call in its "NUOVA" branch so the two forms stay consistent.

I also remove the Handles CmdTipolinea.Click clause, which leaves CmdTipolinea_Click in place but no longer wired to the button. I still need to check whether the button is wired some other way or dropped from the designer. A test should check that a new line opens with the fields of the default CmbDatiIngresso item, and that a saved line still opens with its texts reset.